In the toggle group script, the item setup loop and the toggle change callback use vague local names: obj for each created item and b for the callback's flag. Readers have to work out what they mean. The names should say what the values are, and behaviour must stay exactly the same.

The setup loop calls mFun_InstantiateItem(i) and stores the result in a local called obj. It gets the Toggle from it and hooks OnToggleChange to onValueChanged. It names the item with its index, parents it to this transform, resets its scale and activates it. OnToggleChange takes a bool named b and only acts when b is true. Neither name says what it holds. I'm renaming obj to item, since the factory returns a list item, and b to isOn, which matches what onValueChanged reports. The same kind of tidy-up of short names in a paging script goes along with this.

These are local and parameter renames only, so nothing outside the method can depend on them. The listener is still registered as the method group, and the parameter name plays no part in that. I'll keep the name assignment exactly as it is, because OnToggleChange parses the index back from the name. I'm not changing the obj.gameObject-style access either. A test should confirm that switching toggles still reports the same index and still fires once per switch.